The 3D graph content class has picked up clutter that makes it hard to read and easy to break. One conditional picks between two identical values. The height calculation in the size-changed handler uses bare literals where the toolbar height and graph minimum height should be. There is a stray doubled semicolon, an unneeded cast, a local variable that is never used, and locals named with meaningless numeric suffixes. I want this tidied so the intent is obvious, with no change in behaviour for scrolling, resizing or data switching.

The class has several small oddities that all belong to one cleanup. In the resize handler, `maxWidth` comes from a ternary on `DisplayBand` whose two branches are both `DEFAULT_CANVAS_WIDTH_5G`. The comment below it already says both bands use 960. So the branch on `BandMode.Band24G` is dead logic that suggests a difference that does not exist. Assigning `DEFAULT_CANVAS_WIDTH_5G` directly gives the same result and stops the next reader hunting for a 2.4 GHz width. The NaN case the comment mentions, when `viewWidth` is zero, is not touched by this cleanup.

The vertical sizing is `Math.Max(newSize.Height, 751.7) - 50.0 - SCROLLBAR_SIZE`. Those literals are really a minimum graph height plus a toolbar height, and a toolbar height. I want to write it as `Math.Max(newSize.Height, GRAPH_MINHEIGHT + BaseView.TOOLBAR_HEIGHT) - BaseView.TOOLBAR_HEIGHT - SCROLLBAR_SIZE` so the clamp and the subtraction share one toolbar value. This is only a pure refactor if `BaseView.TOOLBAR_HEIGHT` is 50.0 and `GRAPH_MINHEIGHT` is 701.7. I still need to confirm both values before relying on it. If either differs, the `YMargin` result changes, and I would have to treat that as a deliberate fix rather than a tidy-up.

In the constructor, `_viewModel` has just been assigned a new `Graph3DViewModel`, yet it is cast back to `Graph3DViewModel` when passed to `Graph3DView`. Dropping the cast is only valid if the `Graph3DView` constructor accepts the declared type of `_viewModel`. Elsewhere the field is used as a base type, for example through `ScrollBarModel`, and is cast for graph-specific members. So I need to check which type that constructor takes before removing the cast. If it requires the derived type, the cast has to stay.

The rest is mechanical. The scroll-down command's `StartIndex` assignment ends in a doubled semicolon. In the data-switch path, `model2` and `count2` become `backgroundModel` and `itemCount`. They still set `Graph3DItemHelper.ItemCount` and the background model's `ItemCount` from `ViewData.Count` in the same order. In the graph-building code, `connectedGraph5G` is declared as null and, as far as I can tell from the surrounding method, never assigned or read. I should confirm there is no later use in that block before deleting it, since a leftover reference would stop the build.

Nothing else should need to change. The scroll command's guard stays `StartIndex > 0`, the `ViewportSize` computation stays the same, and the `(viewHeight - FIRST_GRAPH_HEIGHT) / 6.0` margin formula stays as it is.

For tests, the useful thing to pin down is that behaviour is identical. The resize handler should give the same `YMargin` for a height below the minimum, where the clamp applies, and for one well above it. It should give the same `ViewportSize` whichever band is selected. Switching machines or bands should leave `Graph3DItemHelper.ItemCount` equal to the background model's `ItemCount` and to the view data count. The scroll-down command should still decrement `StartIndex`, mirror it into the background model, and refuse to run at zero.